The employee history overlap check misses periods that fully enclose a new one. If an existing row for the same employee starts on or before the new start date and ends after the new end date, or has no end date, it is not reported, so an overlapping history entry can be saved. Such rows should count as overlaps. An open current row must still not block the new current row that closes it.

Today `IsOverlapping` builds a `Select` filter on `EmployeeHistory`. Apart from the same-employee condition, a row matches only when its `fStartDate` or its `fEndDate` falls strictly between the new start and end, compared against short date strings. That catches rows poking into the range from either side. A row that starts before the range and ends after it has neither date inside it, so it slips through. The same goes for a row with a NULL end date that started earlier. With a new range of 1–31 Mar, a row from 1 Feb to 30 Apr is not flagged.

The obvious fix is the textbook test, existing start before new end and existing end after new start. But that would also match the open current row, which ends on `CybDateTime.MaxValue` just like a new current row, and saving the new row is what closes it. So I add a third alternative instead: `fStartDate <= start` and (`fEndDate > end` or `fEndDate IS NULL`). The strict `>` on the end leaves the MaxValue-to-MaxValue case unmatched, while NULL ends are caught explicitly. The doc comment needs updating to describe this.

Tests should cover these cases:
- 1 Feb–30 Apr against 1–31 Mar matches.
- A row starting exactly 1 Mar and ending in April matches.
- An earlier row with a NULL end matches.
- An open row ending on MaxValue does not match a new row that also ends on MaxValue.